The position details screen's summary can't be built straight from the domain positions aggregate, and it doesn't follow live data. It should show open price, current close price, margin and profit and loss, and refresh as prices and values change.

Today the position details summary is built through the transaction summary factory's existing path. Its refresh behaviour still needs a look, but nothing lets it be made from an IPositionsAggregate. I plan to make PositionDetailsSummaryPO partial and put the aggregate-driven constructor, the CurrentPrice, Margin and ProfitAndLoss properties and their update methods in their own part. Editing the large existing class would be the obvious alternative, but a separate part keeps the new responsibility isolated. The factory gets a matching partial with CreateForPositionDetails, behind a new interface. The screen gets an owner interface.

Several edge cases matter. An empty Margin or ProfitAndLossValue should map to null, not a zero. The current price should use the close side, the opposite of OrderDirection. Positions.First() assumes the aggregate holds at least one position. Tests should pin down the null mapping and the close-side price for both Buy and Sell. In this portfolio presentation object and its siblings, the localisation, styling and application-manager using directives are now unused, so I'll drop them.